Resource IDs are passed as bare integers in several places, for example 2 for gold in the daily store reward path. That makes the intent hard to read and easy to get wrong. Gold grants should name the resource they refer to instead of relying on a magic number.

In StoreDailyItem, when _GetPackageID is 2, the code calls AddResource(2, GetRewardGoldWhenBuyProduct(_PackageID, i)). The comment already explains that resource 2 is gold, granted through that helper rather than the table value. The literal 2 carries that meaning only through the comment. The same literal appears in StoreNormalItem, TeamColorItem and the TutorialMgr reward calls. TowerInfoMgr reads resource 7. I want one named ID, ResourceID.Gold, used everywhere so a reader can see which resource is involved, and ResourceID.Crystal for the 7 in TowerInfoMgr.

AddResource takes an int ID, so I cast (int)ResourceID.Gold. That way AddResource's signature and every caller outside these sites stay as they are. I leave the branch condition comparing _GetPackageID to 2 alone, because it compares table data. The only things to verify are that ResourceID.Gold really is 2 and that ResourceID.Crystal really is 7. Behaviour should be identical, so a test only needs to confirm that buying the daily gold package still credits gold in the amount GetRewardGoldWhenBuyProduct returns.